The startup code that copies ini values into the app config tracks pending changes with a flag named `bool_config`. The name only states the variable's type and says nothing about its purpose, so readers must trace every assignment to learn it. The flag should have a name that says what it means. Behavior must stay exactly the same.

Right now the method opens the exe configuration and sets `bool_config` to false. For each of DBFILE, DISPPORT and DROWERCOMPORT, when the ini has a non-null value that differs from the stored setting, it writes the new value and sets the flag to true. At the end, a flag equal to true triggers saving and restarting, as the existing comment explains. The only problem is the name: `bool_config` describes the type, not the meaning, which is "some config setting was changed in this run." I'm renaming it to `config_changed` so the final `if` reads naturally alongside the save-and-restart comment.

This is a pure rename of a local variable. I'll update the declaration, the three assignments and the final check together, and change nothing else. I'm leaving `== true` as it is to keep the edit minimal, even though it could be dropped. Since the variable is local, nothing outside the method can refer to it. No test is needed beyond a build. It would still be worth confirming that a changed ini value causes a save and restart and an unchanged one does not.